Our AE primitive tools disagree on vocabulary. The Kind values include Query, Command, Mutation, Knowledge and ReadMemory. The default Target values include ActivityExchange, Main, Live, Pipeline, Project and Default. Callers and the dispatcher cannot tell which tools read and which write, or which store they hit by default. I want every tool to use one consistent read/write classification and one default target.

Today ChildrenByParentTool declares its kind as ToolKind.Query and defaults its input's Target to ToolDbTarget.ActivityExchange. Sibling tools describe the same two axes with other names: UpdateObjFieldTool and UpdateRelFieldTool say Command, UpsertRelTool says Mutation, GetFileTool says Knowledge, and GetObjRawValuesTool says ReadMemory. Their default targets vary just as much, across Main, Live, Pipeline, Project and Default. The labels carry no extra behaviour I can rely on. They only fragment the taxonomy.

I'm collapsing kinds to Read and Write and every default target to AE. This tool only loads rels and is idempotent, so it becomes Read, and its Target default becomes AE. The optional RelTypeIds parameter stays where it is.

The old enum members probably have to go, and every other tool and caller that names them needs updating. Some generated API calls also take renamed parameters, like target instead of dbTarget. A test should assert that ChildrenByParentTool reports ToolKind.Read and that an input built without a Target defaults to ToolDbTarget.AE.